Leaving and re-entering an enemy's attack zone while an attack is still pending lets a second attack start, so hits stack up. An attack that is already counting down also still lands after the player has left. Enemies should hit one attack at a time, and only while the player is inside the zone.

Right now `atacar` does two jobs. `OnTriggerEnter` sets it true, `OnTriggerExit` sets it false, and the coroutine also sets it true after its wait, where the wait is 2 to 4 seconds from `Random.Range(2,5)`. `OnTriggerStay` probably starts the coroutine when `atacar` is true and then clears it. So if the player exits and re-enters while a wait is running, the enter handler re-arms `atacar` and a second coroutine starts next to the first. The damage line also never checks whether the player is still in the zone.

I will split the two meanings. A new `dentro` flag tracks whether the player is in the zone, and only the trigger enter and exit handlers write it. `atacar` stays purely as the cooldown that the coroutine owns. When the wait ends, damage is applied only if `dentro` is still true, and `atacar` is reset either way so attacks can resume. I prefer this to stopping coroutines on exit because it keeps the existing flow and gives one clear rule.

The enemy test should send exit and enter in the middle of a pending attack and check that damage still comes one hit at a time.